A ResettableDispatcherTimer built with the constructor taking interval, priority, callback and dispatcher misbehaves after pause and resume: the remaining time is computed wrongly. Pausing a second time after a resume also loses track of time already elapsed. Resumed ticks should fire on schedule.

On Resume, the timer sets Interval to userDefinedInvl minus the time between lastCallTimeStamp and pauseTimeStamp. The four-argument constructor only hooks Tick to UpdateLastCallTime and never assigns userDefinedInvl. For timers built that way, the field probably stays at its default, so the remaining interval comes out wrong, likely zero or negative. Assigning userDefinedInvl from the interval argument in that constructor fixes the first problem. The other constructors probably already do this, but I still need to check.

The second problem is that Resume leaves lastCallTimeStamp at its pre-pause value. If the timer is paused again before the next tick, the computed elapsed time also counts the paused stretch, so the next resume leaves too little time. I shift lastCallTimeStamp to now minus the time elapsed before the pause. The time actually run is then kept, and a later pause measures only running time.

Tests should cover two cases. First, a timer from this constructor that is paused at 4 s and resumed with a 10 s interval ticks after about 6 s. Second, a pause, resume, pause, resume sequence adds up the running time correctly.